The generated diagram script for the antique shop scene refers to its scene objects through short, unclear field names. Examples are gl, gk, dl, dp, ea, dz and eb, and the same problem runs through the related partial files. Nobody can tell which sequence or collider a branch plays or passes to a flow node without hunting down the declaration. Comments in the other files already have to spell out what gl means. I want every one of these references to use the descriptive sceneVar_ names, so the flow logic can be read and reviewed directly. Behaviour must not change.

Right now the handlers in this diagram pass short fields into their flow nodes and sequence calls. The call to flow_fe48fd82 takes gk. The camera-panel setter checks gl for null and then calls gl.Play(null). The figurine conversation fallback plays dl with point_bf82fccc_..._After as its callback. The counter, shelf, doll and soldiers interactions hand dp, eb, ea and dz to their flow nodes. The surrounding code already uses descriptive fields such as sceneVar_HintBook_AddPage_Hint_AntiqueShop_12_LookAtCounter and sceneVar_AntiqueShop_Interior_TalkErica_Antiques_Look. The result is a mix where half the references explain themselves and half do not.

The trouble is purely one of naming. Because the short names are opaque, readers fall back on comments such as "the panel setters that use gl", and those comments only help if someone remembers what gl is. The other partial files show the mapping I need. gl is sceneVar_AntiqueShop_Interior_RoseRegression_CameraMovement, and gk is sceneVar_Panel1MainCollider. The rest of this file's mapping follows from the usage and the neighbouring names: dl becomes sceneVar_AntiqueShop_Interior_TalkEricaRose_TopicFigurine_AfterCheckingShelf_Part2, dp becomes sceneVar_Counter_Interaction, and eb becomes sceneVar_Shelf_Interaction. ea and dz become the DollFigurine and SoldiersFigure FirstClick_Insert_Interaction fields.

I could add aliases, or a property per short name that forwards to the long one. That would leave two names for one object, which is the confusion I am trying to remove. I am doing a straight rename at every use site instead, across every partial of Diagram_0c2396725ebcdf843986125f1dc89544 in the same pass. Partial classes share fields, so a rename in one file that is not matched in the others will not compile. It also has to cover the declarations, which are probably in a file I have not opened yet. Comments that mention the old names, like the one about gl starting without a callback, get the new name too, so they stay accurate.

The control flow must stay byte-for-byte equivalent. Each null check guards exactly the object it plays. In the Part1-missing fallback and in the separate point that plays Part2, the callback stays point_bf82fccc_..._After. The camera setter still writes localVar_CurrentCameraPosition into _GlobalVariables_.EventArg1 before the sequence plays. It still calls point_8ce0bc47 right after Play(null) without waiting. I need to be careful that dl is replaced with the Part2 field and not the Part1 field. The surrounding branch is the one where Part1 is null, so swapping those two would check the missing sequence again instead of playing Part2.

The scene or prefab serialisation also needs a check. If these fields are serialised by name, renaming them drops the inspector assignments, and every sequence would then take the "Play Sequence: null sequence" path. The declarations probably carry FormerlySerializedAs attributes or were already named this way, but I will confirm before relying on it. Any reflection or lookups done by string name elsewhere in the project need the same review.

For verification, the project has to compile with no remaining references to the short names. A play-through of the antique shop should show the same behaviour as before. Clicking the counter, shelf, doll and soldiers should still route their colliders into the right flow nodes. Moving to each camera panel should run the RoseRegression camera movement with EventArg1 set. The figurine talk should still play Part2 and reach its After callback whether or not Part1 is assigned. A useful check is that no "null sequence" log appears for objects that are assigned in the scene.